Unqualified `Drawing.` references in the project's print code, such as the zero-margin setup in the print-page handlers, no longer resolve reliably once a second `Drawing` namespace is visible to the compiler. The project should build cleanly with these references unambiguous, and printing should behave exactly as it does today, with images still placed from the page edge.

Both print-page handlers here set `e.PageSettings.Margins` to a new `Drawing.Printing.Margins(0, 0, 0, 0)`. That relies on `Drawing` resolving to `System.Drawing` through the project's imports. With the PDF printing work pulling in more DevExpress types, another `Drawing` namespace can probably be reached the same way, so a bare `Drawing.` stops meaning one thing. I'll check the exact compiler message to confirm. I could add an `Imports` alias or reorder the project-level imports instead. But that is a global change and can shift how other names resolve. Writing `System.Drawing.Printing.Margins` in full is local and explicit, and it leaves no room for doubt.

The behaviour stays the same: the margins are still zero, and the `DrawImage` calls on each `PrintOutObject` are untouched. The same partial qualification occurs in other forms, such as bitmap, color and `PrintDocument` fields, a graphics local and a point argument. I'll search the project for every bare `Drawing.` and qualify each one the same way. The real check is that the solution compiles. After that, a print preview should still draw each bitmap at its `DestRect` measured from the page edge.